Two test classes each declare an identical private helper that snapshots and restores MessageClass's mutable static settings after a run. The duplication means any fix must be made twice. The test project should have a single shared copy that both suites use.

FilterTests has a private nested KeepStatics. It reflects over MessageClass's static fields, keeping only those that are neither readonly nor const and are either value types or strings. It saves their values and writes them back on Dispose. Another test class carries the same nested type word for word, with only a different summary comment. Both copies have to stay in sync. If a field kind is added to the filter in one place, the other is likely to be missed and leave statics leaking between tests.

I'll take the type out of both classes and make it internal to the test namespace. I'll put it in the file that already hosts shared fixture code and add `using RalvoVik.Classes` there so MessageClass resolves. I'm not putting it in a base class, because the two suites probably don't share a hierarchy. The existing using blocks in FilterTests should keep working unchanged. Those tests should still pass, and changed settings such as the PST size limit should still come back to their prior values after each run.